The day-editor update endpoint for time attendance can carry ignore requests for hardware events of other users listed in the request, not only the user being edited. When period worktime approval is on and approval locks editing, a month that an admin has approved must stay untouched. Nothing currently guards this case for another listed user's event that falls in that user's approved month. We want a regression test showing that such an ignore request leaves the event unchanged, so a later refactor cannot quietly unlock approved data.

The updateday route under /ta/taeventseditor/tauserstats takes a ForUserId, a list of UserIds, a DateFrom and startDate, IgnoreEventRequests and ChangeInfo. The lock check should probably run against the month of the event and the user who owns it. It could easily run against the edited user or the request's date instead. I suspect the handler already skips ignore requests for events in a locked month. No production code changes here, so this work is about pinning that behaviour. I still need to confirm which user and month the handler actually checks.

The scenario has to separate those possibilities. I create two users, Luka as ForUserId and Nina as the other listed user. Nina gets an entry event on 20 March 2025, while the request dates are 10 April 2025. Only Nina's March saldo is approved, by setting ApprovedByAdminId and ApprovalDate through UserSaldoRepository and saving it with Update. Luka has no locked month, and April is not locked for anyone. The event should therefore stay unignored only if the check looks at the owner's month for that event. A check that used ForUserId or DateFrom would let the ignore through and fail the test. Asserting that IgnoreInTA is still false after the post covers exactly this.

The lock depends on the settings taPeriodWorktimeApproval and taWorktmeApprovalLocksEditing. The second key keeps its existing odd spelling, because that is the key the settings use. TASettings.Load must run after changing them, because the values appear to be cached. Other tests share this state, so both flags go back to false in a finally block and the settings are reloaded. That keeps a failing assertion from leaving editing locked for the rest of the suite.